In Module1, the helpers that teardown and cleanup code call have opaque names that say nothing about what they do: wyv, zwv, zxm, aack, zzr, aaag, aahv, abav, and in other files zxb, aaam, aaaq. Anyone reading the destructors, atexit registrations or director construction has to go and look up each helper to learn what it does. The helpers should be renamed so the call sites read plainly. Behaviour must stay exactly the same, and every caller across the partial class must keep compiling.

Right now the thin wrappers in this file forward to helpers with unclear names. DestroyRevitEvent casts to CTsEvent* and calls zxm, which releases the handler functions at offsets 344 and 312. DestroyRevitCommandPlatform calls aack and DestroyRevitFactory calls abav; both base destructors are empty. The RegisterStaticCleanup variants pass zwv, &zzr, &aaag and &aahv to _atexit_m. zwv is a static function-pointer field pointing at DestroyCommandManager, and the other three tear down the command platform, the event handler map and the graphics factory. The allocation path assigns result = wyv(ptr). wyv zeroes eight words and copies the command manager's number at offset 24 into word 4. The doc comments already say what each helper is, so the names can follow them directly.

I'm renaming rather than wrapping, because a wrapper would leave both names in the code. The new names are ConstructDirectorPathFollowReverse, CommandManagerCleanup, DestroyTsEvent, DestroyTsCommandPlatform, DestroyCommandPlatform, DestroyEventHandlers, DestroyGraphicsFactory and DestroyGrFactory. zxb becomes GetCommandPlatform, aaam becomes GetCommandManager and aaaq becomes ClearCommandNumber. One detail matters: zwv is a field holding a delegate*, so this file passes CommandManagerCleanup without &. The others are methods, so their address is taken. Other files have parallel wrappers, such as ResetRevitEvent, CleanUpCommandPlatform and RegisterExitHandler2, plus the comment in SetCommandNumber. All of these need the same renames. aaao is left as it is for now, and any remaining references still need a check.

Nothing should change at runtime. A build proves all references resolve. A test should pin down that constructing a director copies the current command number into word 4. It should also check that each cleanup can be registered and run once, and that it does nothing when its static is null.